In AddErosion, the return flag is named `did`, which doesn't say what happened. Callers and readers have to trace the body to learn it means "erosion spread to a new square this turn". The local should name that outcome plainly, with no change in behaviour.

AddErosion keeps a local bool that starts false. It becomes true only in the branch where a free square is picked at random, the EROSION trap is set on it, and the PzlUAddErosion sound plays. The method returns that bool at the end, after clearing _brokenErosion. So the value means exactly one thing: erosion spread this call. When _brokenErosion was set, or when there was nowhere to spread, it stays false. The name `did` hides that meaning, so I'm renaming it to `spread`, which matches the method's own comment about erosion spreading.

This is a rename only. The declaration, the single assignment and the return change, and nothing else does. The rule that a break blocks one spread and the flag reset on every call stay as they are. Because the variable is local, callers don't need to change. No new test is needed, but any existing test should still see true only when a trap was placed.